The graph layout code is hard to read and maintain because the interface that every per-node and per-edge data lookup goes through, and its accessor methods, have meaningless short names (IAMR, VjEc, EjEg, FjE7, JjEd, sjEN). Every caller has to remember which one reads a boolean, which writes an int, and so on. I want that interface and its boolean, integer and object accessors to carry descriptive names everywhere they are declared, implemented or called, with no change in layout behaviour. Clear names here help every future fix in the layout and routing code.

In this class the shape and edge-length logic talks to data maps through IAMR and through methods whose names say nothing: VjEc reads a boolean for a node or edge, EjEg writes one, FjE7 reads an int, JjEd writes an int, and elsewhere sjEN reads an arbitrary object. AssignEdgeLengths writes 700 for marked edges, 500 for edges of either kind, 5 when nV9C flags the edge or its reverse, and otherwise the order value, which it later scales by a factor with a floor of 1. Only the method names reveal which of these are reads and which are writes, and right now they reveal nothing. The crossing and shape code that fills shapeDirections has the same problem.

The fix is a plain rename: IAMR becomes IDataProvider, VjEc becomes GetBool, EjEg becomes SetBool, FjE7 becomes GetInt, JjEd becomes SetInt, and sjEN becomes Get. I could add extension methods or a wrapper with readable names on top of the old ones. That would leave two spellings of every accessor, and the casts such as (IAMR)edgeLengths before solver.a would still name the opaque type. Renaming the declarations and all call sites in one step keeps one vocabulary. Because the names were never meaningful, no caller can rely on the old spelling for anything except compiling.

Part of this is public surface. The virtual setter a(IAMR) and the protected field nV9C change type, so every subclass that overrides a must change its parameter type as well, or it no longer compiles. Protected derived code that reads nV9C needs the new type too. Beyond this class, the same rename has to reach the layerer code with savedLayerIds and the graph.ijb7 lookups, the layout class with its saved routing, direction and label providers and the NonFixedMarker constructor argument, and the subtree-size code whose ComputeSubtreeSizes and IsTreeEdge take the provider. Every implementation of the interface, probably including the map type behind uhOT.chOk(), must rename its members too. Anything that finds these members by string or reflection would not fail at compile time, so I still need to check for that.

Behaviour must stay identical. I am not touching the conditions, constants or control flow. That covers the 700/500/5 lengths, Math.Max(1, reduced) after scaling, the nodeMarks checks together with count % 2 != 1 at the middle index, and the exception thrown for a node that is not a crossing. Calls like edgeLengths.GetInt and shapeDirections.SetBool dispatch to the same implementations as before. The risk is a member renamed in the interface but missed in one implementation, and the compiler catches that.

The cast in solver.a((IDataProvider)edgeLengths) is worth a look. XqXT is probably a map that implements both the data-provider and the acceptor side, and without the cast the call would pick a different overload of a. The cast has to stay and only its type name changes. The same goes for the (IDataProvider)layerMap casts in the tree code.

For tests, the build itself checks most of this. Beyond that, I want an existing layout run that exercises this class to produce the same edge lengths, shape strings and shapeDirections values as before. One test should cover a marked edge, a preferred edge, an edge flagged via nV9C on its reverse, and a scaled edge whose reduced length would drop below 1, to pin the floor. A crossing node should also check that all four incident edges end with shapeDirections false.